On Mono, right-clicking the code field in a certificate's goods row brings up the runtime's own text-box menu instead of the row's menu. The row menu is where a user opens the OK-code list to pick a code, so on Mono there is no way to choose a code from that field. On .NET the row menu appears as expected. The code field should show the row's menu on both runtimes. The end-to-end certificate test should pick codes the way a user does, and check that the chosen codes are actually saved with each item.

Today the end-to-end test for a new certificate fills each goods row by writing straight into the row's tbCode text box, then sets the title and quantity. That skips the path a real user takes: right-click the code field, use the row menu's "choose code" item, and double-click a row in the OK-code list. Because the test never uses that menu, it cannot catch the Mono problem. Every row also gets the same code, 0101, and nothing checks the CODE column of CERTIFICATE_ITEM. Of the saved items, only the item text and the OKTITLE of the first item are checked.

The cause is in the text box itself. Mono's TextBox installs a ContextMenu of its own, and a ContextMenu wins over a ContextMenuStrip, so the menu the row assigns never shows on a right click. On .NET that property is null by default, which is why the bug only appears on Mono. The fix belongs in the prompted text box's constructor: clear ContextMenu there so that whatever ContextMenuStrip the owner sets takes effect. I'm assuming tbCode is a PromptedTextBox. If it is a plain TextBox, the clearing must happen where the row builds it. I'll check that before relying on it.

One alternative is for every row to clear the menu on each field it owns. That spreads a runtime quirk across the forms and is easy to forget on the next field. Another is to hook MouseUp and show the strip by hand, which duplicates behaviour the framework already has. Clearing it once in the control's constructor fixes every use of the control and costs nothing on .NET, where the value is already null.

For the test, a helper will choose a code the way a user does. It calls the row's mi_choose_code_Click under Modal.Run and waits for FrmOkcode. It finds the grid row whose columnCode cell equals the wanted code, makes that cell current, and calls the form's double-click handler with that cell's indices. The handler name dgvContragents_CellDoubleClick doesn't match the list, but that is the name the form uses, so I'll call it as is. FillGood then calls this helper instead of setting the text. Invoking the menu handler directly doesn't prove that a right click reaches the row's menu. So the helper also asserts, by reflecting on Control's private context_menu field, that the code box carries no menu of its own. That field name is Mono's internal one. Under .NET the lookup would return null and the call would throw, so the test probably assumes Mono, and I'll confirm that matches how the suite runs.

The data needs a second OK code so that the rows differ. Otherwise a wrong row chosen in the grid would go unnoticed. I'll insert 0102 'Ослы' next to 0101 'Лошади' and give the second and inserted rows 0102. The First() lookup means a missing code fails loudly rather than picking a default.

The test should then pin down that the codes are stored in item order. A string_agg over CODE ordered by IDX must give "0101 0102 0102", matching the order the items are saved in. The existing checks stay as they are: a failed save shows an error and writes no certificate, the quantity correction and inserted row give the expected item text, and OKTITLE for the first item is 'Лошади'.